The helper GetDateTimeString in the SelreLix namespace is hard to read because of its names. Its DateTime parameter is called gmtString, which suggests a string and GMT time, but it is a DateTime of any kind. The local that builds the result is called dataString, which looks like a typo for "date". Anyone reading or calling this method has to stop and work out what it really takes and returns. Please give the parameter and the local clear, accurate names. Keep the output exactly as it is for every input, including the fallback path.

GetDateTimeString takes a DateTime and builds a friendly label. It first works out daysAgo as the whole days between DateTime.Now.Date and the value's Date. A value of 0 gives "Today " and 1 gives "Yesterday ". Anything up to and including 7 days gives the weekday name from a switch over DayOfWeek. Older values get an "MM/dd/yyyy " prefix. In every case the time in "h:mm tt" format is added at the end. If anything throws, the catch uses ToShortDateString plus ToShortTimeString instead. None of that behaviour is the problem. The names are: gmtString is a DateTime and nothing here converts to or assumes GMT, and dataString is clearly meant to be "date".

I'll rename the parameter to dateTime and the local to dateString, and change nothing else. The switch could be collapsed into DayOfWeek.ToString(), and the date check has a quirk: a future date gives a negative daysAgo, which satisfies daysAgo <= 7. Both are separate concerns, and I'll leave the logic untouched so the rename is easy to review. Renaming the parameter changes the name seen by any caller that uses named arguments. C# callers writing gmtString: would stop compiling, so I need to search the project for that usage and update it. Positional callers are unaffected.

Tests should pin the current output before and after the rename. A value from today should start with "Today ". One from yesterday should start with "Yesterday ". One three days back should start with its weekday name. One from well over a week ago should use the MM/dd/yyyy prefix. All of them should end with the h:mm tt time. Since the tests depend on DateTime.Now, they should build their inputs relative to it.